Saving a file never reports failure. When a write fails, for example because the target folder is missing, the error is dropped silently. A capture save then still hands back a path as if the file exists. Callers need failed saves to surface, so an unwritten file is never treated as saved.

Right now both SaveFile overloads wrap File.WriteAllBytes and File.WriteAllText in an empty catch, so any exception vanishes. The SaveCapture doc states this openly: it returns the path even when a write fails. Anything downstream, such as DeleteCapture pairing or code that opens the file later, ends up working from a path that may not exist.

I could return a bool, but then every caller has to remember to check it, and the path-returning SaveCapture would need a new contract as well. It is simpler to remove the try/catch and let the IOException propagate, so a returned path always names a written file. I'll update both doc comments to say so. Callers of SaveFile and SaveCapture probably need a look to see whether any of them depended on the silent behaviour. A test should write to a path under a missing directory and assert that an IOException-derived exception is thrown.